When Informer signs in to a .NET Core BPMSoft server whose message hub refuses the negotiate request (for example, it answers 404), sign-in does not end with an error. The failure is lost or ignored. Sign-in should fail visibly so the caller learns that the hub connection cannot be set up.

`GetHubResponseAsync` is declared `async void`, and the caller starts it with `Task.Run(() => { GetHubResponseAsync(); })`. That outer task finishes as soon as the method reaches its first await, so `task.Wait()` does not wait for the negotiate response at all. Any exception thrown inside escapes through the async-void path instead of reaching the waiting code. On top of that, the POST to `/negotiate?negotiateVersion=1` never checks the status code. A 404 is simply read and deserialized, which probably leaves `_hubResponse` null or empty further along.

I'll make the method return `Task` and pass it straight to `Task.Run`. The outer task then unwraps the inner one, so `Wait` blocks until negotiate finishes and rethrows its failure as an `AggregateException`. After the POST I'll call `EnsureSuccessStatusCode` so a refused negotiate becomes that failure. I still need to check how the surrounding do-loop and the `TryAuth` callers handle the exception. For the test, a listener that answers login, the shell page and the settings, and returns 404 for everything else, should make `TryAuth` throw within a bounded wait instead of hanging.